The names in the upload and download wizards are misleading. Both forms attach their keyboard handler under the name MainFrm_KeyPress, as if it belonged to the main window, so anyone searching for the main form's key handling lands in the wrong file. In the upload form, the local flags that control the diff checkboxes are called isVotingSection and diffFlag, and neither says what it means. The aim is names that match the form they live in and that describe what each flag decides. Behaviour must stay exactly as it is.

In the upload form, one method sets up the diff controls. It computes a boolean that is true only for a valid Debts protocol at V21, and a second boolean that is also true when the type is NAJARI or DORVITEC. The first controls whether ChbDiff, ChbExecuteDiff, InputViewBtn and label3 are visible. The second controls whether the boxes are checked and locked. The comment above already explains this in terms of the diff options "appearing" and being "forced on". The name isVotingSection has nothing to do with that, and diffFlag hides the fact that it means forced on. So I'll rename them to offersDiff and forcesDiff and keep every expression and assignment order the same. This matters because assigning ChbDiff.Checked raises ChbDiff_CheckedChanged, and the later lines must still decide ChbExecuteDiff's final state. One alternative is to fold the second flag into one expression, but that would make the order-sensitive block harder to read, so I'll keep two locals.

The key handlers are a separate problem. The upload and download forms each define a private MainFrm_KeyPress, probably copied from the main form. Because both are private and live in different classes, nothing breaks, but the names mislead. I'll rename them to UploadFrm_KeyPress and DownloadFrm_KeyPress to match the forms' existing FormClosing and Load handler names. The designer files wire these handlers with KeyPressEventHandler, so both designer subscriptions have to change in the same step, or the build fails. It is still worth searching the project for any other reference to MainFrm_KeyPress in these two forms.

No behaviour changes, so a test only needs to keep the existing outcomes in place. For NAJARI or DORVITEC V21 Debts, both boxes end up checked and disabled. For other V21 Debts types, ChbDiff is unchecked and enabled, while ChbExecuteDiff is unchecked and disabled. For invalid or non-V21 protocols, all the diff controls are hidden. Enter and Backspace must still drive each wizard.